The building-status values go by several names across the project: the island data uses one set, and the repair panel and attack controller use others. That keeps the code from agreeing on what a status is called. All building-health code should use one shared name for each state: destroyed, damaged and undamaged.

In IslandData, GetBuildingStatus maps a building's hp to a status. An hp of 0 returns Destroied. An hp of exactly 1f returns Normal. An hp strictly between 0 and 1 returns Broken, and anything else falls back to Normal. The emptiness loop counts a building only if its level is non-zero and its status is not Destroied. The other callers already use different words: the repair panel looked for JUST_REPAIR, and the attack controller set Destroyed. The clean fix is a single vocabulary. I am settling on Destroy, Damage and Undamaged, because the new attack-select code and the updated callers already use those names. I am not adding aliases beside the old names, since that would keep the confusion going.

The hp thresholds stay exactly as they are, including the exact float comparison with 1f and the fallback for out-of-range values. Only the names change, along with the comment that describes the fallback. Everything that references the enum has to move together. That includes the repair panel, the attack controller, the attack-select buttons, and any other SetBuildingStatus callers, which I still need to check.

A test should pin down the mapping:
- 0 gives Destroy.
- 0.5 gives Damage.
- 1 gives Undamaged.
- 1.5 and -1 give Undamaged.

It should also check that an island whose built buildings are all destroyed reports itself as empty.